The ghost ranger and his spectral hounds share a tint colour held in a local variable named `bone`. That name says nothing about what the colour is for. It is the pale blue used for the ghostly look, and readers could take it for a bone or skeleton material. Give the variable a name that states its purpose. Nothing on screen should change.

In the method that builds the ghost ranger, a local Color of (0.62, 0.75, 0.9) is stored as `bone`. It is passed to `p.Ghostly` for the ranger with an alpha argument of 0.7. Later it is passed to `h.Ghostly` for each hound in the loop, with 0.6. The hounds there are scaled to 0.3 and given offset idle speeds. Nothing in the code relates to bones. The value is the ghost's pale blue, so the name misleads anyone tuning the look. The fix is to rename it to `ghostBlue` at the declaration and at both uses. Another file follows the same habit of renaming vague locals: `cy` becomes `yaw`, `treeH` becomes `treeSize`, and `_blackTex` becomes `_veilTex`. All of those are descriptive renames that leave behaviour unchanged.

I considered also pulling the outline colour (0.3, 0.42, 0.6) into a named variable, since it is repeated in both calls. I'm keeping the scope to the rename so that it stays clearly behaviour-neutral. The variable is local, so no other code depends on its name. The loop is in the same scope, so it picks up the new name. A compile proves the rename is complete. A visual check of the ghost scene, confirming that the ranger and hounds keep the same tint, covers the rest.